The town map program has no entry point that brings it up in order. The street, crossing and line coordinate tables and the line and corner picture sets have nowhere to live as shared state. The app needs a proper startup that prepares runtime, objects and resources before any mouse input arrives.

Today the class holds the static Picture fields and the mouse handlers such as mouseDown, but nothing starts the program. There are also no shared fields for the street start coordinates, the crossing and line coordinates, or the line and corner images. I add static NullBasedIntArray fields xst, yst, xys, xst0, yst0, xcr, ycr, xl and yl, and NullBasedPictureArray fields linee and corn. I add a Main that calls EnsureRuntimeInitialized, then CreateObjects, then LoadResources. The order matters: objects must exist before resources are loaded into them. Those three routines probably live elsewhere in the project, and I still need to check that each one does what its name says.

The wrapper classes also need a public NullBasedArray backing field, since their comparison loops index it. Their == and != operators index both operands straight away, so a null check like field == null would throw. I short-circuit them with a ReferenceEquals check when either side is null. Tests should cover null against null, null against an instance, and the element-wise comparison.